The browser tests' helpers give false passes and occasional hangs. After typing into the URL bar, the typed address stays in the bar, so a check on the address can pass before any navigation has committed. Answering a dialog returns while the dialog is still open, so the next step can race it. The test web server answers one connection at a time and can spin forever on a connection that closes early. Tests of unreachable addresses also need a local port that reliably refuses connections. The harness should make these waits honest and the server robust.

Today Go is just Type on the urlBar field: it sets the text in one UI call and raises OnKeyDown with Enter through a second call, and the text stays there. Answer reads the dialog's string fields, clicks the matching button and returns right away. Serve accepts a client and handles it fully inline before accepting the next. Its read loop appends whatever ReadAsync returns until it sees the blank line ending the headers.

Each of these causes a real problem. Because the typed address stays in the bar, any wait that reads the address there, probably including UntilUrl, can be satisfied by the typed text rather than by a committed navigation. For error pages and the http warning that defeats the point of the test. Emptying the bar in the same UI step as the Enter means an address only comes back when the form writes the committed one. I keep Type as it is for other boxes, such as the start page box, and factor the shared set-text-and-Enter work into one private helper so both run inside a single Run. Raise then calls Run from the UI thread, so I need to confirm Run tolerates being nested. In Answer, PerformClick starts the close but the form may still be in Application.OpenForms when the test moves on. I wait with Until until the box is gone, then return the text I captured.

The server is the bigger issue. WebView2 opens several connections in parallel and may hold one open. A strictly serial accept loop leaves later requests queued behind it, which looks like a slow or stuck page. I hand each accepted client to its own task, so the accept loop never blocks on a client. I prefer that to adding timeouts on the serial loop, because timeouts would still serialise pages and would only make the stalls shorter. The read loop also has a flaw: when ReadAsync returns 0 it appends nothing and loops forever. I stop reading on a zero read.

For the edge cases: a connection closed before any request leaves an empty request, and Split(' ')[1] then throws. Now that happens inside that connection's own task, with the client disposed by the using, and it no longer takes down the accept loop. Hits is already locked. Routes is not, but tests add routes before they navigate, so the concurrent reads should be fine. For a refused port, I bind a TcpListener on loopback port 0, read the assigned port and stop the listener. Another process could probably grab that port in between, but on a test machine that is unlikely.

Other test files lean on these helpers. The rule tests need a port nothing listens on, so that a dotted address with a port is tried on https and fails fast. The job tests use a shared server with a new-window link and drive Go and Type through the start page box, so they depend on the bar being emptied and on parallel serving.

The tests should pin down that Go is followed by a wait that only succeeds once the navigation commits. After Answer, the dialog must be closed before the next action. A bare word with a space should go to the search prefix, while a dotted host with a port should start on https against the refused port. A page that opens a second window should load without stalling on the first connection.